The custom resolution dialog misbehaves in two cases. Scaling a very narrow comment area down for the preview can leave it zero pixels wide, and drawing that preview then fails. And when the screen rectangle sits at a Y or X offset, editing its width or height derives the other side at 4:3 with no regard for the space left inside the resolution. The dialog should draw such previews, skipping the empty box, and keep the screen rectangle inside the resolution, at 4:3, with no error.

In the preview code, the comment rectangle is scaled by `ratio` and rounded, then filled with a vertical `LinearGradientBrush`. The guard only checks `commentRect.Height != 0`. A comment area only 1 wide, previewed at a ratio below one half, rounds to width 0. The brush's rectangle is then empty and constructing it fails. The box has nothing to show at zero width anyway, so I skip it when either side is zero. The main setting form's preview has the same gradient guard and needs the same condition.

In the value-changed handler, editing `nudScreenWidth` sets `nudScreenHeight` to width × 3/4 rounded half up, and the reverse for height. Nothing limits that derived value to `nudResolutionHeight - nudScreenY`, or to `nudResolutionWidth - nudScreenX`. With an 800×600 resolution and a 400×300 screen at Y 300, typing width 800 asks for height 600, which does not fit. That probably trips the control's range or pushes the rectangle out of bounds. I cap the derived side at the remaining room with `Math.Min`. Clamping only the edited side up front would duplicate the existing checks. After the cap, the later X/Y checks and the final aspect check should pull the edited side back to 4:3, which still needs a look to confirm the order holds.

Tests should pin both cases. Setting width 800 on (0,300,400,300) in an 800×600 resolution must leave the bounds at (0,300,400,300). Setting height 600 on (400,0,400,300) must do the same. Assigning a resolution whose comment area is 1×100 under a 1.6 scale must not throw, and its `CommentArea` must round-trip unchanged.